This form still has a POS result handler that goes through the old cross-thread helper class, which the rest of the codebase is dropping in favour of ThreadSafeUI.CrossThread. It appears to be dead code. Remove it so that nothing here depends on the retiring helper anymore.

Right now Pos_ResultReceived takes the received message string. It hands it to y2bGa3ha9YdxKxVU4Cn.G4o9eBhFEeq6pkR7LMf.vyKhGjScNQ together with this, C7tjj7ndYdj and os6jvG0N8TQ. Then it re-enables os6jvG0N8TQ through K2Ihv9phhf. Other forms are switching their K2Ihv9phhf, Y66hjHpTwJ and MEqhMvBfnC calls to ThreadSafeUI.CrossThread.SetEnabled, SetText and SetVisible. This handler is one of the last places still tied to the old class. The other path would be to port it to the new helper. But the nearby code sends with pos.PosSend and never seems to wire up this handler, so porting would keep dead code alive. I don't know of a CrossThread counterpart for vyKhGjScNQ either.

Before deleting it, I need to search the designer file and the rest of the project for any += Pos_ResultReceived subscription. If one exists, the build will fail, and the control would no longer be re-enabled after a POS reply. In that case the handler has to be ported, not dropped. A build check pins this down. A quick test should also send a POS request and confirm the form's controls end up in the same enabled state as before.